The update check does not recognise manifests from the update server when its JSON keys are lowercase, such as "version", "build" or "release_notes". The manifest is read with its fields left empty, so a newer build is never offered and the manifest comes back blank. Manifests should be read correctly whatever the casing of their keys.

Both places in UpdateService that fetch update.json call JsonSerializer.Deserialize<UpdateManifest>(json) with default options, and System.Text.Json's default name matching is case-sensitive. The server sends keys like "build" and "platform", so they do not bind to the Build and Platform properties. Build probably stays at zero, and the check manifest.Build <= currentBuild then treats every manifest as not newer. The other method returns a manifest with empty fields.

I want one static JsonSerializerOptions with PropertyNameCaseInsensitive set, used by both calls, so the two paths cannot drift apart. I prefer this to adding JsonPropertyName attributes on each manifest property. A key like "release_notes" contains an underscore, so case-insensitive matching alone may not bind it to a property named ReleaseNotes. That still needs a look. PascalCase manifests keep working as before. The test server's JSON switches to lowercase keys, including the nested "platform"/"ios"/"url", so the test checks that an update is offered when the build is higher and that nested objects bind as well.